The services code carries small bits of noise, such as needless casts, temporary variables returned right away, and typos in region names, that make it harder to read. The document upload call should read cleanly and behave exactly as it does now.

The photo upload builds a `storeBase64EncodedDocument` mutation string and passes it to `Config.Current.SendMutationAsync` with the document store URL, `Jwt.Standard`, the command, a null variables argument written as `(object)null`, and a timeout of 100_000. The cast adds nothing a reader needs, since the command has no variables. It is part of a wider tidy-up alongside inlining returned temporaries and renaming `AppInfoThis` to `appInfo`. Only the cast goes. The string building, the logging of the returned id and the return of `hash` stay the same.

The one real risk is overload resolution. If `SendMutationAsync` has overloads, or takes its variables as a generic parameter that is inferred from the argument, a bare `null` may be ambiguous or fail to infer. The cast may be there for exactly that reason. I still need to check the signature and confirm it builds and resolves to the same overload. A test should confirm that the upload still sends a null variables payload with the same timeout and still returns the document hash.